In MainViewModel, several fields have names that don't match what they hold. The DPI runtime directory is stored in `pendingStatusText`, and the DPI error text is stored in `cachedEmail`. The semaphores are named after unrelated areas. Rename them so each name says what the field is for and the locking can be followed.

In this file the VPN refresh uses `operationSemaphore` as a non-blocking try-lock. It takes the lock with `WaitAsync(0)`, returns if a refresh is already running, and releases the lock in finally. The test/update path assigns the result of `dpiEngine.EnsureReadyAsync` to `pendingStatusText`. That value is a runtime root path, not status text: the other partial files pass it to `DpiEnvironmentPreparer.EnsureReady`, `DpiGameFilterService.Apply` and `StartProfileAsync`, and the benchmark caches it to skip a second EnsureReady. The misleading names hide what each field shares and which lock guards what.

I'll rename the fields across every MainViewModel partial at once, or the class won't compile. `pendingStatusText` becomes `dpiRuntimeRoot` and `cachedEmail` becomes `dpiErrorDetail`. For the semaphores, `operationSemaphore` becomes `vpnRefreshSemaphore`, `telegramSemaphore` becomes `accountReloadSemaphore`, `dpiSemaphore` becomes `moduleSemaphore`, and `vpnSemaphore` becomes `benchmarkSemaphore`. Each pairing has to be one-to-one, so that no two paths end up sharing a lock they didn't share before. The declarations also need renaming; they probably live in an unseen partial. Behaviour must stay identical, so existing tests should pass unchanged. A check that the refresh try-lock still returns when a refresh is already running would confirm this.